The test harness's static reset between game tests does not restore the static fields' initial values. Calling a type's static initializer through reflection does nothing once it has already run, so fields stay zeroed or null and later tests fail. Each test should start from the real initial values.

ResetStatics walks every type in the Game and BxAds assemblies. For each static field it writes the default value: Activator.CreateInstance for value types, null for reference types. It then calls type.TypeInitializer.Invoke(null, null) so the field initializers can put back their real starting values. The runtime treats a .cctor as run-once, so invoking it through reflection on a type that is already initialized does not execute the body. Every singleton or table the initializer would rebuild stays null or zero after the reset. Tests that depend on those values then break, and which tests break depends on the order they run in.

My fix is to emit a small DynamicMethod that does a plain IL call to type.TypeInitializer. A direct call is an ordinary method invocation, not the runtime's initialization trigger, so the body runs again. I associate the method with type.Module and set skipVisibility to true so it can reach the private .cctor. A test should pin this down: after ResetStatics, a static field with an initializer holds that initial value again, not its default.